The library thumbnail rule is the centred square of the capture, scaled to a third of the screen width and saved as a JPG. Today that rule is written out twice, once in the photo-saving path in PostPhotos and once in the video recorder for a clip's first frame. The two copies can drift apart, so a photo and a clip could end up with thumbnails that look different in the library. Photos and clips should both produce their thumbnail from one shared definition of that rule.

In PostPhotos, after the full screenshot is written, the code builds a square texture of side Mathf.Min(width, height). It copies the centred pixels of tex into it, resizes it with TextureScale.Bilinear to a third of Screen.width, and writes "-thumbnail.jpg" next to the screenshot. VideoRecorderScript repeats the same steps on the first frame it loads back from disk, writing "thumbnail.jpg" into the clip folder. Both copies use width and height fields instead of the texture's own size. That only works while those fields match tex.

I'll move this into a public static method on PostPhotos that takes the source texture and a path relative to persistentDataPath, because both callers already build their paths that way. Inside the method I'll use tex.width and tex.height, so it depends only on its arguments. A static method suits a helper that needs no instance. Destroy is a static member of Object, so calling it from a static context is fine. I'm keeping the method on PostPhotos rather than creating a new utility class, since the recorder's comments already describe clips as following photo behaviour.

The recorder then calls PostPhotos.SaveThumbnail with folder + "thumbnail.jpg", and its comment becomes shorter. For the clip, tex holds the decoded first frame, so using its real dimensions is arguably more correct than the recorder's own fields. A test should check that a non-square texture, landscape and portrait, gives a square JPG of side (int)(Screen.width / 3f), centred on the source. It should also check that the output file names are unchanged for both photos and clips.